The page tests don't yet cover the behaviour forms page end to end. We want to know that each of its seventeen printable forms fills in the chosen student and violation, and that a form whose title contains a slash still previews and saves. To avoid duplicating test setup, the new test should reuse the reports tests' seeded school and PDF-reading helpers.

ReportsPageTests already has the helpers I need. SchoolAsync builds a school with two imported students, committee data, marks, attendance, a violation and an award. Flat strips whitespace, direction marks and Arabic diacritics. PdfText finds the newest preview PDF under the PriroNor temp folder by matching title plus "-*.pdf" and runs pdftotext on it. All three are private. I'll make them internal so the new behaviour forms test can pull them in with a static using, the same way it already uses CommitteesPageTests. The other choice would be copying them into a shared helper class, which would duplicate code or mean moving it.

There is one real edge case. The counsellor referral form's title contains a slash, and a slash can't appear in a file name. The page probably writes that preview with the slash replaced by a dash. If so, PdfText's glob would never match it, or worse, the glob would be read as a path. So PdfText should replace '/' with '-' before matching, which mirrors what I expect the page does; that needs checking. Titles without a slash are unaffected. The test should then assert three things: there are seventeen forms, each form's PDF contains the student's flattened name where the form needs a student and the violation's type text where it needs a violation, and saving the referral form reports success.